The build and IDE report a pile of redundancy warnings across the plugin: unnecessary casts in the charm JSON writer, unused namespace imports, and a `new` modifier on the plugin's `Log` property that hides nothing. These bury real warnings. I want them cleared with no change to behaviour or to the JSON the charm export produces.

In the charm serializer, `drawerIndex`, `leftover` and `maxCharges` are passed to `AppendKv` with explicit `(long)` casts. They are ints. Dropping the cast lets C# resolve the call by itself: an int converts implicitly to long, or binds to an int overload if one exists. Conversion to long is preferred over double or string, so no ambiguity should arise. I still need to check every `AppendKv` overload and confirm the chosen one formats numbers exactly as the long path does. That matters most for `leftover`, which `Mathf.Max` clamps to 0 or more, and for `drawerIndex`, which is only written when it is 0 or more. The comma flags stay as they are, including `false` on `batteryReady`, which closes the object.

The same cleanup covers other files. Several import `CloverPitAllInOne` while already inside or under that namespace, so the imports add nothing. The plugin's `Log` probably shadows no base member, so its `new` is spurious. A test should compare the serializer's output for a red-button charm and a normal charm before and after the cleanup and expect the same text.